In the item picker tree, unchecking a node sometimes leaves its child nodes checked, namely when a sibling somewhere up the chain is still checked or partial. Also, expanding a partially-checked node whose children have not been loaded yet does not handle it. Unchecking should always clear the children, and such nodes should expand correctly.

The uncheck branch walks up from the node. It scans each parent's children, and as soon as one is Checked or tagged NodeKind.Partial it returns from the handler. The comment says this on purpose. The effect is that the cascade to the unchecked node's own children never runs in that case, so they stay checked while the parent shows unchecked. I want the upward walk to stop at that point but fall through to the cascade. So I use a stop flag in the while condition and break out of the foreach instead of returning. The ancestor walk keeps its current early stop, and I reword the comment to say the cascade always runs.

In the expand handler, the loop only goes on for NodeKind.Key nodes and breaks for everything else. A Partial node whose only child is still the NodeKind.Placeholder is probably never loaded or restored there. I treat that unloaded Partial case like Key and leave loaded Partial nodes as they are. The placeholder check has to guard against a null Tag before casting.

Tests should cover two cases. First, unchecking a node under a parent that has a checked sibling clears every descendant. Second, expanding an unloaded partial node loads its children with their check state restored.